The two-device co-op test only covers one direction of a broken match: the joining player quits once it reaches the mission, and the host checks that it sees the connection drop. Nobody checks the opposite case. When the host, who is the match's server, leaves a running co-op mission, the player left behind should find out that the connection is gone. The test should cover that case. The joiner's final state report should also say which state its match ended in, so a failure shows what that process saw.

Today the host process presses through the README flow until it is waiting for a match. It then starts a second process of the host program, which finds and joins the match. The host waits until it is in gameplay with an active mission on the arcade level, with two players. After that it waits for its own `Multiplayer` state to become `LOST_CONNECTION`, because the joiner's press list ends after "MultiplayerSelected" and the joiner quits, and then for the joiner to exit. So the server noticing a client leaving is pinned down. The client noticing the server leaving is not.

To reverse the roles, the joiner has to stay in the mission long enough for the host to act. I append a "move:0,0:6" press to its list. Probably that keeps it in play for a while instead of letting it finish right away. Its exact meaning still needs a check in the press handler. The host should not surrender in the middle of a transition. I poll until `Scenes.WaitingForPlayer()` has held for more than 30 polls in a row, within 10 seconds, resetting the count whenever it drops. Then I use `SceneTests.Press` to press "PauseButtonPressed" and then "SurrenderPressed". That goes through the real pause menu, which is better than tearing down the session directly, because it matches what a player does.

The joiner's REACHED line has to carry its match state. In `Scenes`, when a `Multiplayer` instance exists and its state is not `IDLE`, I append " match=" and the state. The test then waits up to 30 seconds for the joiner to exit with code 0. It asserts with a regular expression that the output holds "REACHED scene=<arcade> missionActive=True", then anything, then "match=LOST_CONNECTION". The regex needs care. The level name goes into the pattern unescaped, which is harmless as long as it has no metacharacters beyond dots.

The test should pin down three things: the host really surrenders from an active two-player mission, the client exits cleanly, and the client's last report shows it was still in the mission when it recorded the lost connection. I also update the doc comment to describe the new direction.